In the accounting register form, the grid's editable cells for movement type (trrc_tmovimiento) and sub-journal code (trrc_codasiento) misbehave the longer the form is used. After editing cells a few times, pressing F1 can open the help list more than once, or open it again later without F1 being pressed. Leaving the code cell can run validation repeatedly, and sometimes against the old value instead of what was just typed. Each F1 press should open help once, and each leave should validate once against the typed text. The same fix is needed in the sibling form with the same grid logic.

Right now dgvRegistros_EditingControlShowing attaches Leave, Enter and KeyDown handlers to the editing TextBox every time it fires, for whichever of the two columns is current. The DataGridView usually reuses the same editing TextBox, so each edit stacks another copy of the same delegates. After a few edits, one leave or key press runs the handler several times. That is probably why help pops up repeatedly and validation repeats. The comment there already says a new TextBox is not guaranteed, and that the handlers filter on xNombreColumna. But that filtering only stops the other column's handler from acting. It does nothing about duplicates of the same handler.

I'll remove each handler with -= just before adding it back with +=. Removing a delegate that isn't attached is a no-op, so the first edit is fine, and afterwards at most one copy of each stays attached. I could instead track whether a given TextBox is already wired, but that needs extra state and breaks if the grid ever hands out a different control. Remove-then-add needs neither. Handlers from the other column may still stay attached to the shared TextBox, and the xNombreColumna checks already make those do nothing, so I'm leaving that alone.

Second, the code that opens help checks IsPulsaF1CeldaGrid but never clears it. Once set, any later pass through that path reopens help. I'll reset the flag to false before calling u_AyudaTipoMovimiento or u_AyudaTipoSubDiario. Clearing it first also covers the case where the help dialog itself causes focus changes that come back into the same path.

Third, in the codasiento Leave handler, the validation probably reads the cell value, which hasn't been committed while the cell is still in edit mode. I'll call CommitEdit, but only when IsCurrentCellInEditMode is true. The comparison against j_trrc_codasiento still uses the TextBox text, as it does now. The sibling form has the same handler layout, so it gets the same three changes. A test should edit each column several times and then check three things: one F1 press opens help exactly once, a later edit without F1 opens nothing, and leaving a changed code cell validates once using the typed value.